The UI tests for the character page and the tests for the character page's event dialogs each set up a main window with the test character and motion loaded, and each drives modal dialogs in its own way. The copies have drifted apart. One reads the data files in place, and one may leave a dialog open and hang if the test forgets to close it. I want both suites to share one way of getting a loaded main window and one way of working inside a modal dialog. A dialog should always close afterwards, and a failure inside it should surface as a normal test failure.

This file has a private Loaded that creates a main window with Ui.NewMain. It then pushes character.ccr and motion.mxo through the page's "ButtonCharacter_Click" and "ButtonCabinet_Click" handlers by way of the local Load helper, using Ui.Copy for the files. It also has a private InDialog<T> that hooks Application.Idle, calls open, and when any open form of type T turns up, unhooks itself and runs act on it. The event-dialog test file has its own LoadedPage, which answers the file prompts with Path.Combine(Ui.data, ...) rather than a copy. It also has its own Modal<T>, which polls Application.OpenForms every 50 ms with a Timer, looking for a visible T.

The two helpers do the same job but differ in ways that matter. The local InDialog closes the form only when act throws. If act returns without pressing OK or Cancel, the dialog stays up, open() never returns, and the test hangs. It also matches a T whether or not it is visible, so a hidden instance still in OpenForms could be handed to act. Modal gets both of those points right, but it waits on a timer, while InDialog reacts as soon as the modal loop goes idle. LoadedPage reads the shared data files directly, so a save during a test could change them.

I am moving one Loaded and one InDialog<T> into the shared Ui helper and pointing both suites at them. Loaded answers the open dialog with Copy("character.ccr") and Copy("motion.mxo") and clicks the two buttons on Page<FormCharacter>(main, 0). That keeps the copy behaviour for both suites. InDialog keeps the Idle hook, because it needs no timer to dispose and no fixed interval. It takes from Modal the check that form.Visible is true before running act. After act it closes the form only if it is still visible, whether act succeeded or threw. Any caught exception is rethrown once open() returns, wrapped with the same message. I prefer this to keeping two helpers, each fixed on its own, because the next dialog test would copy whichever one was nearest.

In this file every Loaded() becomes Ui.Loaded() and every InDialog becomes Ui.InDialog, with the lambdas unchanged. In the other file, Ui.NewMain plus LoadedPage becomes Ui.Loaded() followed by Ui.Page<FormCharacter>(main, 0). Each Modal(page, handler, step) becomes Ui.InDialog(() => Ui.Click(page, handler), step). Once Loaded is gone, I still need to check whether this file's Load helper and Page have other callers, or whether they are now dead. The other file probably no longer needs some of its using directives either.

There are edge cases to think through. When act presses OK itself, the form is no longer visible, so closing it again is skipped. When an assertion fails inside act, the dialog is now closed by the visibility check rather than in the catch, so the modal loop still ends and the failure reaches xUnit. Nested modals, such as a message box raised from inside the dialog, are not handled by the hook, because it removes itself before calling act. That matches the behaviour of both old helpers.

The existing tests should pin this down with no changes beyond the calls. The parts-editing test opens FormChangeParts twice and checks Parts() each time. The face-animation test drives FormAnimation. The basic-event and touch-event tests open their dialogs twice and check that the stored values come back. All of these should pass as before, and the event-dialog tests now load from copies. A failing assertion inside any of these dialogs should show up as a test failure rather than a hang.